The cross-cursor keyboard helper no longer builds. Its Enter, Delete and Backspace handling calls the insert/delete-lines commands with no arguments, but those command methods now take a line count. Enter, Delete and Backspace with no selection should again insert or remove one line, as they did before, so the project compiles and behaves the same.

In the cross-cursor key handler, Enter without a selection goes to the factory's Insert.ExecuteEnter(). Delete and Back with no modifiers and no selection regions go to Delete.Execute() and Delete.ExecuteBack(). All three are parameterless calls through FactoryLibrary.Factory<IInsertDeleteLinesCommandFactory>(). Those command entry points probably now take a count, because other parts of the solution are being moved to new signatures at the same time (for example Tokens now takes a constructor argument). These call sites therefore stop compiling.

A single keystroke means one line, so I pass 1 explicitly at each of the three call sites. I keep the handler's conditions, e.Handled and the early returns as they are. I could give the parameter a default value instead, but an explicit count keeps the intent clear here. I still need to check what the count means inside ExecuteEnter, Execute and ExecuteBack, and whether any other callers still use the old signature. A test should confirm that one press of Enter, Delete or Backspace without a selection changes exactly one line, and that the behavior with a selection is untouched.